Saving a meter's common info permanently shifts its needle start position by the pop-up screen's left and top offsets. Saving the same object again moves the needle further each time. The file should still get the offset position, but the object's own coordinates should stay where they were.

Right now the write path adds PopUpScreenLeft and PopUpScreenTop straight into _amCommonInfo._sNeedleStartX and _sNeedleStartY, then serializes CommonInfo with RawSerialize. The comment even admits that this shifts the object's own fields and not a copy. So the in-memory needle position drifts after every save, and a second WriteInfo writes a doubly-offset value. The bargraph writer has the same bug with its corner coordinates. There I can just pass the offset value to BREAKWORD, because each coordinate is written on its own.

Here the whole struct goes through RawSerialize. Patching the serialized bytes would mean hard-coding where the needle fields sit. So I add the offset, serialize, and subtract it again right after. The later byte patches at offsets 6, 14, 38 and 46 stay as they are. The sibling meter class, which has the same code, needs the same fix, and the comment should be updated too. A test should call WriteInfo twice and check that both outputs match and that the needle fields are back to their original values afterwards.